In the Toolbert main form, the heading label at the top of the Update Service group still has the designer's default name, label1. Its neighbours carry descriptive names such as layUpdateService, chkUpdateServiceRunning, chkUpdateServiceEnabled and layPuppetService, so this one stands out. A generic name like that is hard to find in the designer's control list and easy to mix up with other labels as the form grows. The label should get a name that says what it is, matching the form's naming style. What the user sees must not change: same text, position, size and tab order.

Right now the form's InitializeComponent creates a Label stored in the field label1. It adds the label to layUpdateService at column 0, row 0, and sets AutoSize, Location (3, 0), Size (81, 13), TabIndex 1, Name "label1" and Text "Update Service". The other controls in this area use a type prefix plus purpose, like lay, chk and link. The label is the only one still named the way the designer names a control when you first drop it on the form. Nothing is broken. The goal is readability, and avoiding confusion if more labels are added for the Puppet service group.

I'll rename it to lblUpdateService. The lbl prefix matches the existing prefixes, and UpdateService matches its container layUpdateService and the checkboxes next to it. The rename has to be applied everywhere the identifier appears in this designer file: the field declaration near the bottom, the constructor call, the Controls.Add into the table layout, the comment header for the property block, each property assignment, and the Name string. I'll change the Name property string as well, so that the runtime name matches the field. Otherwise the designer would show the two differently.

I'll leave everything else as it is: the layout cell, size, location, tab index and text stay the same, so the rendered form does not change. The cleanest path is the designer's property grid, since it rewrites the designer file consistently. A careful manual edit of every occurrence gives the same result.

What else needs a look: the form's code-behind or any other file that might refer to label1. Probably nothing does, since a static heading seldom needs code. If a .resx file holds localized entries keyed by label1, those keys would also need renaming. There is no real behaviour to test here. The check is that the project still builds, that the form opens in the designer without errors, and that at runtime "Update Service" still appears above the two Update Service checkboxes in the first row of its table.